The racing game's scripts carry a scatter of misspelled identifiers that make the code harder to read and search. In the car manager the camera smoothing factor is called "camDumper" instead of a damper, and the local reference to the league data component is spelled "leaugeData" in every spawn routine. Related scripts repeat the same league misspelling, and a few other names are garbled, such as a lap-info flag and a scene-switch method. I'd like these identifiers spelled correctly and consistently across the project, with no change to gameplay, camera behaviour, saved data or anything a player sees.

In the car manager, a private float holds the camera lag factor. It is initialised to 1.0f at declaration and set to 3.1f in Start. The Update path that follows the car multiplies it by Time.deltaTime as the interpolation weight in Mathf.Lerp, both for the camera position offset and for the look-at point, which leads the car by a third of its rigidbody velocity. The field's name, camDumper, misdescribes it. It damps the camera's motion and dumps nothing, so I rename it camDamper. It is private, so every use sits in this class: the declaration, the Start assignment, and the five Lerp weights in the delayed-camera branch.

The second item is the local variable leaugeData. It is declared in each of the car-spawning methods, which all find the "menu" GameObject, fetch its LeagueData component and read humanPlayerName to name the car "inRaceCar" plus the player name. One of these methods also writes humanPlayerName from PlayerPrefs before naming the car. These are locals, so renaming them to leagueData changes nothing outside their own method bodies. I prefer a straight rename to restructuring, such as caching the component in a field, because the point is readability without any behavioural risk. Refactoring the repeated lookup would be a separate change.

One thing I deliberately leave alone is the text of the Debug.Log message, "Leaugue human player name: ". Changing log text is harmless, but I'm keeping this pass to identifiers so it stays a pure rename. Likewise the PlayerPrefs key "saveInManger" in the general manager is a string key for stored data. Renaming it would orphan existing saved values, so it must stay as is. Only the surrounding local, tesitingPlayer to testingPlayer, gets fixed. String keys such as "HumanPlayerName" and "menu" are untouched for the same reason.

Other scripts need the same treatment for consistency. The arcade menu has the same local lookup pattern. The in-race manager has a private leaugeData field used for standings, results and arcadePrevPoints, plus showLapsIfo, which becomes showLapsInfo. The general manager has a public int leaugePos and a public method switchToCareercene. Both are part of a public surface, which is where the real risk lies. A public field that Unity serializes may have a value stored in scenes or prefabs, and renaming it would lose that value. It is probably only set at runtime from getPlayerPos, but I should check. The method might be invoked by name through SendMessage, Invoke or a UI event binding, and a string call like that would silently stop resolving after the rename. Before renaming either, I need to search the project, including scenes and prefabs, for the old names.

This change also renames some other identifiers in files I'm not walking through here. For each public one I apply the same rule: search every reference, and rename any string-based calls alongside it.

There is no logic to unit-test. What has to hold is that the project compiles, and that a race behaves exactly as before. The player car should still be named "inRaceCar" plus the stored player name. The chase camera should lag with the same feel, since the 3.1 factor is unchanged. Lap info should still show only in league-type levels. The league-over screen should still award the same cash for each position.